In the settings form, turning on "start with Windows" and saving quietly does nothing when the program cannot open the Run key, because it is not running as administrator. Other save errors are also just logged. Users think the setting was saved. Save should tell them when start-with-Windows cannot be set, and when saving fails.

Today the FormSet constructor opens the HKLM Run key as writable. If it lacks rights, the exception is only logged and `key` stays null. In `btnSave_Click`, the checked path writes the executable path only when `!IsExsitValue() && key != null`, so a null key just skips the write. The outer catch also only calls `Log.Info`. Either way the user gets no sign of the problem. I will split the condition. When `key` is null, I show a message saying start-with-Windows cannot be set and to run as administrator, then return before anything after it runs. Otherwise I keep the existing missing-value check. Opening the key lazily or asking to elevate would be bigger changes than this needs.

The catch block also gets a message that includes `ex.Message`, after the log call. The constructor summary needs updating to describe the new behaviour. The other settings form has the same save logic and needs the same fix. A test should check three things: a null key plus a checked box shows the message and writes nothing, an existing value is not rewritten, and a thrown exception is both logged and shown.